The Settings page does not remember anything. The language, menu lock, PIN pad, extended-length, MSCP-only and online-certificate-check choices last only for the current session, and two of the boxes change nothing at all. After a restart everything is back to the defaults. Switching the language also leaves the page's own title in the old language. The check boxes can reset to their defaults when the page's layout is rearranged. Every choice should be stored, restored at the next start and shown correctly on the page. Turning off the online check should still show its explanatory notice.

Today the page's Model setter assigns the view model to the page's BindingContext. The handlers push values into the places each one happened to need. UsePinPad_Changed sets CardReaderPool.AssumedPinPad and UseExtendedLength_Changed sets CardReaderPool.AssumeExtendedLengthSupport. LockMenu_Changed only notifies the app, and OnlyValidMSCPEntries_Changed does nothing. The language handler updates the cultures and LanguageResource.Culture but stores nothing. None of these values is written anywhere, so nothing survives a restart. Init is declared as a plain protected method, so it probably hides BasePage's version instead of overriding it.

The fix is to give every setting one stored home, Global.AppGlobalSettings. It is a name=value file loaded at start-up and saved when the page is left. Each handler writes its value there. The view model reads from the same place, so the boxes show what is stored. ExtendedLength goes through that store to libSmartCard's SmartCard.ExtendedLength, which Send reads, so the CardReaderPool flags are no longer used. I will leave the flags on VersionInformation alone rather than extend them. Its CopySettings is about version migration, not a user-facing settings store. It keeps only the flags that are not in the new file.

The binding needs care. BasePage.LoadBaseLayout moves the page's Layout into a wrapper. A BindingContext inherited from the page is lost when the layout is re-parented, so the check boxes fall back to false and fire their Changed handlers. Those handlers would then overwrite the stored values. Setting the BindingContext on Layout itself keeps it through the move. Init becomes an override so that the base page's call actually reaches it.

After a language change I also set DetailTitle again from LanguageResource.SettingsPage_Title, so the page title follows the new culture. I store currentCulture.Name as the language. For the online-check notice, the old PopupHandling.ShowMessage call with its result and button bit-mask is replaced by this.ShowPopupAsync with a TextPopup that shows the title and help text. It is fire-and-forget, and it still appears only when the box is turned off. Other readers, such as the PIN handling page reading UsePinPad, probably need to move to the store as well, and App has to call Load at start-up.

Tests should run the page the way the shell creates it, with XDG_DATA_HOME pointing at a temporary folder so the settings file belongs to the test. They should check three things. Selecting German changes a page label, the page title and the menu titles. Toggled boxes keep their state and reach the store. Unchecking the online check shows exactly one popup. Afterwards the tests restore English and the default flags so other tests are not affected.